The two request methods in this class, `stopAndUpdate` and `getAppAuth`, are hard to read and maintain. Their locals have one- or two-letter names that say nothing (`c`, `e`, `o`, `af`, `ag`, `ah`), and they are cluttered with casts and throwaway boolean temporaries. The `GetString` helper's parameter is also named `c`. I want these methods cleaned up so their intent is obvious at a glance, with no change at all in what they send, how they treat the response, or when the app shows its message and exits.

Both methods do the same thing. They build a `FormUrlEncodedContent` from a dictionary whose keys come from `GetString`, post it through a new `ServiceNCM` via `getHttpApi`, and deserialize the JSON reply. `stopAndUpdate` then compares `is_stop` with `GetString(48)`. If they match, it shows the `GetString(54)` message and calls `Environment.Exit(0)`. It returns early unless `is_update` also matches. `getAppAuth` adds the value of an environment variable to the form and returns the deserialized `JsonGetAuth`. The logic is fine. The names and noise are the problem. The dictionary is cast to `IEnumerable<KeyValuePair<string, string>>`, the result of `getHttpApi` and the JSON fields are cast to `string`, and each condition is first stored in a bool that is used once.

I'm giving the locals names that match their roles: `content`, `serv`, `json` and `act`, and `pcName` for the environment value. I'm dropping the redundant casts, since `Dictionary<string, string>` already satisfies the constructor. I'm also inlining the conditions, and the URL concatenation in `getAppAuth` goes straight into the call. The stop check becomes a direct `==` in the `if`, and the update check becomes `!=`. For strings, `!=` is exactly the negation of `==`, including when either side is null, so the early return is unchanged. I'm deliberately keeping the `(string)` casts on `GetString` results and on `token`, because `GetString` returns `object`. Those casts are what select string equality rather than reference equality in the comparisons. The parameter of `GetString` is renamed to `id`, which has no effect on callers.

These cast removals are only safe under some assumptions I still need to confirm. `getHttpApi` must already return `string`; if it returned `object`, assigning it to `string json` would not compile. More importantly, `JsonGetAct.is_stop` and `is_update` must be declared as `string`. If either were `object`, dropping the cast would quietly turn `==` into a reference comparison and change when the app exits or updates. I'll check both declarations before relying on this. Null fields from a sparse JSON reply behave the same as before, because string equality does not throw on null.

Nothing else should need to change, since the signatures stay the same. Tests should confirm that the request is unchanged and the reply is handled the same way. That means the same form keys and values, posted to `url + getAuth` for `getAppAuth`, and a `JsonGetAuth` returned that matches the deserialized reply. For `stopAndUpdate`, a response whose `is_update` does not equal `GetString(48)` (including a null field) should return early. The stop branch is hard to exercise directly because of `MessageBox` and `Environment.Exit`.